Regenerating the service connection table fails with an exception when a handle stored on the existing table no longer matches any collected service pipe, for example because the pipe was deleted or connections weren't collected. Stale entries should be ignored so the table can still be rebuilt from the pipes that remain.

Right now, for each handle in serviceHandles, the loop takes the first entry in ServiceConnections.Connections whose ServicePipeId.Handle equals it, using First(). When nothing matches, First() throws. The comment inside the loop already names the cases: a deleted pipe, or connections that were never collected. One stale handle therefore aborts the whole regeneration. I'll check whether a match exists first and add the connection only when it does. The cheaper route would be FirstOrDefault with a null check. Instead I'm keeping the Where(...).Count() > 0 guard followed by First(), because it reads clearly and leaves the existing selection expression unchanged.

Skipping handles creates a new edge case. Every handle could be stale, leaving selectedConnections empty. Today the old table is replaced whenever svcTable is not null, and its replacement is built at the old position before the old one is erased. With an empty list that would wipe out the table and put nothing useful in its place. So I'll add selectedConnections.Count > 0 to the condition, and in that case the old table is left alone. Tests should cover three cases: a mix of valid and deleted handles, which should rebuild with only the valid rows; all handles stale, where the table stays untouched; and every handle valid, which should behave exactly as before.